The zombie selection button ignores Creeper: clicking a Creeper button does nothing even when creepers are available, while the other zombie types can be selected. It should select Creeper whenever at least one is available. Separately, multi-touch steering needs a guarantee: a second finger that swipes one zombie while the first finger keeps moving after its own cut must steer each zombie to the right place.

In `ZombieSelectionButton` a switch on `zombieType` decides `canDeploy` from the scene manager's counters, such as `availableScreamers > 0`. It has no Creeper case, so a Creeper button probably leaves `canDeploy` unset and `setZombieType` is never called. I'll add a Creeper case that checks `availableCreepers > 0`, following the existing cases, rather than writing a general lookup that would change every other branch. The selection test already clicks a Hammer button and checks `selectedZombieType` and `availableHammers`. I'll extend it by switching the same button to `ZT.Creeper`, setting `availableCreepers` to 1, clicking, and asserting that Creeper is selected.

The touch scenario has no test yet, so I want one. Zombie A stands at x = -2 and B at x = 4. Finger 3 begins at -2 and moves right one unit per frame, held at 3 from frame 5 on. So it passes over A and keeps moving after the cut. Finger 4 begins at 4 on frame 5, moves to 5 on frame 6 and ends on frame 7, while finger 3 is still down. After all touches are released and 400 frames run, A should rest at (1, 0.5, 0) and B at (5, 0.5, 0). The point to pin down is that each finger drives only the zombie it cut. Finger 3's later movement must not take over B, and the overlapping touch must not cancel A. Whether the touch-handling code needs work for this still needs a look.